The automaton fusion test checks that fusing is refused without a base, and refused without a material, before the request goes through. It never covers the third refusal: a player who picks a base and material but lacks the ether to pay. It also never checks the ether estimate shown on the composition screen. Extend the test so it pins down that estimate, shows the not-enough-ether refusal without sending anything, and then shows the fusion going through once a cheaper base is chosen. Ether cost regressions should be caught the way the other refusals are.

Today the test opens the mix panel and taps mix with nothing selected, which should give one refusal dialog. It then picks a base from the base stock list sorted by "get", using the third entry, and taps mix again, expecting the no-material dialog, text 130650. Next it picks the second entry of the material list and asserts nothing was sent on "automaton/Mix". Only after that does it tap mix, confirm, and check the result. The ether cost never comes into it, so the refusal tied to text 130660 has no coverage, and neither does objLabel_etherguess.

To reach that refusal I need a base that costs more than the fixture holds. The first entry in the base list is Alpha, rarity 3, level 10. With one material it needs 825 ether, and 500 are held, so I select List_box_stock_01 as the base. That means the material choice moves to List_box_stock_03, because the first stock item is now taken as the base and the material list probably shifts. With those picks I assert the label reads "825", tap mix, and expect 130660. I don't try to make the fixture poorer, because the rest of the automaton tests share that data.

After dismissing the dialog, I swap the base to List_box_stock_03, the base the test used before. I assert the estimate drops to "150", which fits within 500, and then the old flow goes on unchanged. The "not sent" assertion still comes before the final mix, so it covers all three refusals. I'm leaning on the material slot staying filled when the base is swapped. The "150" check only makes sense if it does, so the test pins that down too. I also add a comment recording the 825-versus-500 reasoning so the fixture numbers aren't magic.